In cBit32Array, the bit-index locals in ChkFlg and SetFlg are confusingly named. In ChkFlg it is `flg`, the same name as SetFlg's bool parameter. In SetFlg it is `cnt`, which reads like a count. Both hold the bit position within one 32-bit element. The names should say that and match each other, with no change in behaviour.

Both ChkFlg and SetFlg split a position p into an element index `no = p / 32` and a bit offset `p % 32`. They bounds-check `no` against m_Flg_Cnt, then shift `1u` by the offset to build the mask. In ChkFlg the offset is named `flg`. That is misleading, because SetFlg's bool parameter is also called `flg` and means the value to write. In SetFlg the same offset is named `cnt`, which suggests a count. A reader comparing the two methods has to work out that these are the same thing. The fix is a pure rename to `bit` in both places. This follows the small naming cleanups being made elsewhere at the same time, such as is_loop and mHitInfo.

The rename must reach every use: the local itself, the shift expressions, and the explanatory comment in ChkFlg that mentions `1u << flg`. Arithmetic, bounds checks and error messages stay as they are. The only risk is a missed reference, so the compiler is enough of a check.